On the address-delete form, the toolbar filter does nothing. Clicking the filter button, the show-all button or the second filter button has no effect, and text typed into the filter combo box is never kept in its drop-down list. Even when the filter routine does run, it builds no usable condition, because its column-type checks compare against empty names and so match no column. The user should be able to filter the address list by text across its string columns, clear the filter again, and see past filter texts offered in the combo box.

The handlers in fmAdressLoesch exist, but none has a Handles clause. ToolStrip1_ItemClicked builds the filter, PersormClearFilter resets it, CheckTextToInsert adds new text to the combo items, and enterPerformClick forwards to the filter button. Nothing wires them to events, so they never run. This form's save and delete navigator handlers in another file have the same gap. The project uses declarative wiring with Handles elsewhere (for example, fmAdressBearb_Shown handles Me.Shown), so I will add Handles clauses instead of AddHandler calls in the constructor. The filter handler goes on ToolStripFilterButton.Click, clearing on ToolStripShowAllButton.Click, the combo check on ToolStripFilterComboBox.Validating, and the forwarder on bnFilter2.Click. The controls must be declared WithEvents in the designer part, which I still need to confirm.

Inside the filter routine, the loop over tbSuccAdrDataTable columns tests DataType.Name against "" in both the skip check and the Select Case. Type names are never empty, so no column is skipped and no column joins the filter. I will skip "Boolean" and build LIKE clauses for "String" columns, joining them with OR. DataType.Name for a nullable type does not end in "?", so that second skip test will probably never match. It does no harm, but it is misleading.

I will leave the rest of the routine's string building as it is, including the leading-quote concatenation. One thing to check is the empty-text case, which is handled by the Select Case on f.Length. A test should confirm that clicking the filter button narrows TbSuccAdrBindingSource to rows whose text columns match. It should also confirm that Show All empties the filter and resets ForeColor to black, and that validating a new text adds exactly one combo item.